Each settings gadget names its preference type and log category in its own way, for example ePrefType.XBOX_SERVICE_CONFIGURATION next to ServiceConfig, or eLog.download next to DEBUG or ide. Every gadget should refer to the single consistent set of names instead, so that the gadgets stay consistent and build together.

In this file, XBoxServiceConfigButton registers itself with SettingsGadget(ePrefType.XBOX_SERVICE_CONFIGURATION, null). When the file dialog is cancelled, it logs "No file selected" under eLog.download. The other copies of this button and their sibling gadgets use different names for the same things. Other copies and sibling gadgets are moving to a single naming: xbox_service_config for preference types, and Developer or Critical for log classes. I'll switch the attribute to ePrefType.xbox_service_config. The cancel message goes to eLog.Developer. That matches the other XBoxServiceConfigButton, which uses the same type and log class.

I'm renaming only the references and leaving the behaviour alone. The null second argument to the attribute stays as it is, and so do the message text and the dialog callbacks. One thing still needs a check: that the ePrefType and eLog definitions actually contain these names. Any remaining references to the old ones, such as old pref names in saved settings, also need a look. A test should confirm that this gadget is still found for the Xbox service config preference type.